Blocks have no single way to be hit and removed, and the turn handlers need one. Several rules are also wrong today. Closed and opened gifts cannot be tapped as a group and wrongly count toward the gift goal. Plain cubes are not treated as tappable (for example by a bucket of their colour). Any block with a goal reports itself as collectable, when a toy should be collected only on its second touch of the ground. Bowling balls are not fixed pieces. Hitting a block should free cinnamon, peel brick layers, lift waffles, track ice and count used specials, so whole turns play out correctly.

Right now the block knows how to describe itself, through IsFixed, CanBeMatchedWithSameColor, CanBeTappedToDestroy, AsCollectGoal and similar checks. It has nothing that actually takes it off the board. The new LevelManager runs the turn handlers in order every frame: combos, rotor, TNT, bucket, vacuum, normal blocks, ice, fall and refill. Each of those needs one consistent answer to "hit this block for this reason, and did it leave its cell?" If every handler repeated the cinnamon, brick, waffle and ice rules, they would drift apart, so that logic belongs on the block. I'll add a RemoveBlock that takes the turn context, grid, board, an ExplodeReason, an optional animation sub-queue and the x/y distance used for collect animations.

The order inside it matters. The cell goes into the context's EffectedBlockSpaces first, so it counts as hit for the rest of the turn even when the block stays. A cinnamonned block hit by anything except ice only loses its cinnamon, fires a Cinnamon collect event, and reports false. A brick with layers left steps its BlockType down by one and stays. That covers LegoBlock2 to LegoBlock5, and the coloured lego ranges where the offset from YellowLegoBlock is not a multiple of five, so the base type of each colour falls through and leaves. Only a block that really leaves can lift a waffle, and only when the reason is not Bucket, BucketTapped or Ice and CanExplodeFreeBubble holds. The bucket clears waffles itself, so doing it here would strip a layer twice. Ice leaving must drop out of board.TempIceBlocks and set IceDestroyed in the context, guarding against a null context. Rotor, TNT and bucket pieces bump the board's used-item counter.

For bowling balls, one ball sits over several cells that share a BowlingBlockManager. Clearing only the hit cell would leave half a ball behind, so when the block is a BowlingBlock I clear every cell in manager.BlockSpaces. Separately, the manager gains a once-only collect, because a blast can reach several cells of the same ball. Bowling blocks also join IsFixed, so gravity and refill leave them alone.

The predicate fixes come with this. Closed and opened gifts match with gifts of their own kind, so CanBeMatchedWithSameColor includes them, and IsValidToTouch builds on that instead of on IsColoredCube. That lets a tap on a gift group go through. With gifts now matched like cubes, only GiftExposedBlock should map to CollectGoal.GiftItem. Otherwise tapping a closed gift would tick the goal before it is ever exposed. CanBeTappedToDestroy widens to coloured cubes, still excluding cinnamonned ones, because a bucket of a cube's colour must clear it. CanBeCollected should follow the marking rule for toys: marked on the first ground touch, collected on the next. So it returns _marked and no longer looks at the collect goal. Whatever reads CanBeCollected in the fall handler probably relied on the old meaning and needs a look.

Edge cases: a block with no CurrentBlockSpace returns false at once. Callers pass a null context outside a turn, which the null checks cover, and the sub-queue defaults to null. When clearing cells I also null the block's CurrentBlockSpace, so stale references don't point back into the grid.

Tests should go through LevelManager on a shipped level with cells seeded by LevelFactory.InitBlockSpace. They should pin down that a cube group is removed, scored, counted toward its goal and refilled. A gift group should clear without ticking the gift goal. Cinnamon should be freed and not removed. A brick should lose exactly one layer per hit. Ice removal should be tracked. A bowling ball should leave all of its cells and count once. A toy should be collected only on its second touch.